The targeting and weapon scripts have accumulated needless noise. Examples are throwaway locals that are used once, such as a z-plane copy, and RaycastHit structs that are initialised and then immediately overwritten by an out parameter. Tidy these so the intent reads clearly, without changing any targeting or firing behaviour.

In TargetingSystem, the mouse-pick raycast declares `RaycastHit hit = new RaycastHit()` before passing it as `out hit` to Physics.Raycast. An out argument need not be initialised, and Raycast assigns it anyway, so the constructor call does nothing. I'll declare it plainly. The same pattern appears in FighterTargetingSystem and in the laser turret's fire raycast, so I'll change those too. Further down, the marker loop copies `transform.position.z` into `xyplane` only to assign it once. I'll assign `transform.position.z` to `markerPosition.z` directly. The turret's `zExtractor`, `zNegotiator` and `zMiss`, and the one-use Vector3 locals in EnergyImpact, Munition and the laser battery, get the same inlining.

None of this should alter behaviour. The values are read at the same point and the raycast arguments are the same. In the turret, I can move `distanceToXTarget` into the `if(xTarget)` block, but first I need to check that nothing uses it outside that block. The compiler will catch this if something does. The existing comments about markers being flattened onto the z plane still hold. There is nothing new to test, but a quick play-through of clicking targets and firing should show unchanged marker placement.